Several local variables in the unit converter lookup methods have names that are confusing or misleading. One is called "unittype" but holds either a row's uppercased type name or a numeric type ID, depending on the method. A filter string is named "UnitTypeIDs" even though it filters on unit name. An uppercased label has the unclear name "tastfUpperCase". Please rename these locals so each name says what it holds and they follow a consistent casing style. Behaviour, public signatures and results must stay exactly the same. This is purely a readability cleanup to make the lookup logic easier to follow and maintain.

GetUnitNumber loops over the "UnitTypes" rows and compares each row's uppercased "Unit Type" against the uppercased argument. The variable holding the row value is named "unittype", which differs from the parameter "unitType" only in casing. That is easy to misread in C#. A second method, which collects unit labels, also has a local named "unittype", but there it holds the "Unit Type" column from the "Factors" table and is compared against unitNum, the type ID. The same name therefore means a type name in one place and a type number in another. GetUnitType builds a Select filter on "[Unit Name]" and stores it in "UnitTypeIDs", which describes neither its content nor its purpose. The factor lookup method has "unittypenum" and "tastfUpperCase", and the meaning of the second name is unclear.

The fix is to rename locals only. In GetUnitNumber the row value becomes rowUnitType, which separates it from the parameter. Where the Factors column is compared to unitNum, I use unitTypeNum in both methods, since that column holds the type number there. The filter becomes unitNameFilter. The uppercased label becomes upcaseUnitLabel, which matches the existing upcaseUnitType naming. I am deliberately leaving "unitname", UnitRow and UFactorRow alone. They are not misleading, and touching them would widen the change without helping clarity. I am also not restructuring the loops, for example to break on first match or to use Select, because that could change which row wins when there are duplicates.

Each rename has to cover every use inside its method: the declaration, the assignment and the Equals comparison. I also need to check that no new name collides with another local or a field in the same scope. unitTypeNum appears in two separate methods, which is fine. Since these are locals, no callers elsewhere are affected. The quote escaping via Replace("'", "''") in the filter stays the same.

Tests should confirm behaviour is unchanged. GetUnitNumber should still match type names case-insensitively. GetUnitType should still handle labels that contain apostrophes. The label listing should still return the names for a type, and the factor lookup should still return the a/b coefficients for a label in any casing, and false when the type is unknown.